The file layer's vector colour is turned into text in several places. The script writer, the command sender and the string-to-colour parser each build or read the "A,R,G,B" scRGB form by hand. These can drift apart. They should all use the same colour string format the settings already use, so layers round-trip reliably.

In the script writer, the file-layer vector colour is written as four ScA, ScR, ScG and ScB floats. Each is formatted with CultureInfo.InvariantCulture, joined by commas and wrapped in quotes. The command-sending code builds the same string on its own with string.Format. The parser splits on commas and calls float.Parse four times. Three hand-written copies of one format invite mismatches, for example in precision or separators. KVPDictionary already has ValueToTkvpString and TkvpStringToValue for settings, and the comment in the sender says the sent string is four comma-separated scRGB floats in A,R,G,B order in the invariant culture.

I'll replace the writer's string with KVPDictionary.ValueToTkvpString(imageLayer.VectorColor), still inside quotes so the generated line is unchanged in shape. The sender and parser switch to the same helpers. Once the parser no longer needs it, its System.Globalization using goes. The parser's try/catch still falls back to black on bad input. A test should round-trip a colour with fractional channels through the writer and the parser, ideally under a comma-decimal culture.